In the particle ellipsoid rendering code, including the shadow pass, every reference to the particle attribute enum is written as a partial name starting with `Particles.`. Inside the `SeldaVik.Library.Graphics.Direct3D11` namespace that short name is fragile. It can resolve to the wrong thing, or become ambiguous, and then the file stops compiling. These references should always mean the attribute enum from the Direct3D11 graphics particle namespace, whatever else called `Particles` is in scope. Rendering behaviour must stay exactly as it is now.

Three places in this file use the particle attribute enum. The main ellipsoid draw path checks that `Flex_Aniso1`, `Flex_Aniso2` and `Flex_Aniso3` are present and returns early if any is missing. It then starts with `Position` and switches to `Flex_Smooth_Position` when `useSmoothedPosition` is set and the system has that attribute. It binds the position view to slot 0 and the three anisotropy views to slots 1 to 3, and it picks the pipeline variant by comparing the chosen attribute against `Flex_Smooth_Position`. The shadow `Draw` does the same three presence checks. `DrawEllipsoids` repeats the position selection and the bindings. Every one of these references is spelled `Particles.ParticleAttribute.X`.

The problem is how C# resolves that leading `Particles`. The file lives in `SeldaVik.Library.Graphics.Direct3D11`, so after any local or member of this class, the compiler looks for something named `Particles` in that namespace. It then walks outward through `SeldaVik.Library.Graphics`, `SeldaVik.Library` and `SeldaVik`, and only after that checks the imported namespaces. The enum we want lives in `SeldaVik.Graphics.Direct3D11.Particles`. That namespace sits in a separate branch, so the short form only works because of what is, or is not, declared nearer to this file. Anything named `Particles` in the Library branch, such as a namespace, a type, or probably also a member of this class, takes precedence and breaks every one of these expressions. I still need to check exactly which declaration is competing. Either way the cure is the same: stop depending on lookup order.

I'll spell out the full `SeldaVik.Graphics.Direct3D11.Particles.ParticleAttribute` at each use. The code itself suggests two other options. One is a using alias for `ParticleAttribute` at the top of the file. That is shorter at the call sites, but it moves the meaning of the name away from where it is read, and another alias or type of the same name could collide with it later. The other is a `global::` prefix, which is the most robust form. It would only matter if something named `SeldaVik` were declared inside the Library namespaces, and that seems unlikely. Full qualification keeps each line self-explanatory and confines the change to the expressions themselves, with no directive changes. The cost is verbosity, and I accept that for a handful of lines.

Behaviour must not move. The enum values, the slot numbers 0 through 3, the `ResourceBindingStageFlags.Vertex` stage, and the boolean passed to `EllipsoidsPipelineState` all stay the same. Only the name of the enum changes, not which enum it is, so the equality check that picks the smoothed-position pipeline works exactly as before. The local variable type of `positionAttribute` has to be qualified as well, not just the member accesses. Otherwise the declaration would still hit the same lookup problem.

I need to catch every occurrence in the file, including any outside these three methods. A single leftover short reference would keep the build broken. Nothing outside this file should need to change, because this is purely a name-resolution issue at the use sites.

The main test is a clean compile. Beyond that, a rendering check should confirm three things. Nothing is drawn when any of the three anisotropy attributes is absent. The smoothed-position pipeline is chosen only when `useSmoothedPosition` is true and `Flex_Smooth_Position` exists. Otherwise the raw position buffer goes to slot 0 and the non-smoothed pipeline is used.